Two things go wrong in CPR evaluation. The disconnected indicator clears based on the wrong device reference, so it can show connected when the Bluetooth device is absent. Also, the end time of a compression run is left unset when fewer compressions occur than the configured maximum. Timing calculations come out wrong as a result.

In the setup code, the panel gets `this.Device` and `IsDeviceDisconnected` is cleared whenever `this.Device` is non-null. The connection state actually comes from the Bluetooth device, which is `BTSDevice`. Checking `Device` can therefore flip the flag to connected even when `BTSDevice` is null. I'll base the check on `BTSDevice` and still pass `Device` to the panel as before. Other places that set `IsDeviceDisconnected` probably deserve a look for consistency.

In the compression loop, `start1Time` is captured at `comp2 == 1`. `end30Time` is only set when `comp2` equals `_CPRDataParaser.MAXCCRunCount`, so a short run never gets an end time. Instead of special-casing a short run, I'll update `end30Time` on every item, so it ends up holding the last compression's timestamp. When the run reaches the max, this gives the same result only if the loop stops there, which needs checking.

Tests should cover a run shorter than the maximum, a full run, and the disconnected flag when `BTSDevice` is null.